The class that holds one window's view of a sheet is named SparkleProcess, which says nothing about what it is. Anyone reading the sheet-view readers and writers, the pane code, or the window option properties has to guess that it stands for a sheet window view. It should be renamed to something descriptive, TSheetWindowView, throughout the code. Behavior must not change. This is purely about making the code readable and easier to maintain.

In this file, several boolean properties read their window flags from Changed through WrapIntoQuotes. Each getter returns false when Changed is null. Each setter calls ParseIndexer and then GetHosting, and both pass a flag constant taken from the class SparkleProcess: Nextpage, CloudAnonAsync, Signers and Modifications. That same class is used in the xlsx reader's sheetView handling, the sheet view writer, the pane-writing code, the window accessors and the alignment properties that cast ApiPath to it. Its name gives no hint that it is the per-sheet window view. The name TSheetWindowView fits what the class is and follows the T-prefix style of types like TWindow2Record and TPanePosition.

I am renaming the type rather than wrapping it or aliasing it. An alias would leave two names for one concept. This is a mechanical rename: only the type references change, and the constants, method names and null checks stay exactly as they are. Every file that names the type must change together, including declarations, casts, the static GetUserState call and the `as` cast in GetEndPoint, or the build breaks. I still need to search the whole project, including files I haven't opened, for leftover SparkleProcess references and doc comments. A test only needs to confirm that the build succeeds and that existing round-trip tests, which set and read these window flags and the sheetView panes and selections, still pass unchanged.